Two click handlers in this form, BtPayDone_Click and BtCancelM_Click, have empty bodies. Nothing says why, so a maintainer can easily take them for a forgotten hookup and start wiring in behaviour borrowed from related sales forms. I want a short note at each handler. It should say what its button is, what the nearest comparable feature elsewhere does, and why this class has nothing to call. The form's behaviour should stay exactly as it is.

Most handlers around these two are one-line forwards to shared steps. ControlChk_Leave goes to TextSelect, ETDtDoc_ValueChanged goes to InvoiceDate_ValueChanged, and ETDebtor_KeyDown goes to txtCode_KeyDown. BtPayDone_Click and BtCancelM_Click stand out because they are empty. The obvious fix would be to give them bodies, but I don't think either has a real target here.

BtPayDone is the button on the split payment panel, PnlBottom under PnlTop. FrmSalesInvoice probably has the same five-amount panel with a show step and a done step. The done step checks the amounts against the amount received and then returns to the main panel, though I still need to confirm that in the referenced places. This class holds neither step, and nothing in it brings PnlBottom up, so a done step would be unreachable. CheckCustomerReceipt looks like the check to call, but it appears to be the save-time check validatePaymentTypeTotal from FrmSalesInvoice, and this class has no such save. Calling it from the button would tie it to a flow that doesn't exist.

BtCancelM sits beside the customer combo. FrmSalesInvoiceC's cmdEditBuyer likely swaps a name list with a hidden text box over it. This designer has a similar pair, LstAddress and TxDocNoLink, so copying that swap is tempting. However, that button stands at the list, not at a combo, so the match is a guess I shouldn't encode.

So I'll document both handlers in comments and leave their bodies unchanged. Since behaviour doesn't change, the only thing worth pinning in a test is that clicking either button leaves the form's state and visible panels untouched.